The import log's public entry points have meaningless names: A for warnings, B for errors, a for changes, d for ending a run. Callers cannot tell what they do without opening the class. The names should say what each call does, with logging behaviour unchanged.

Today the logging class in namespace Globals exposes A and B, which only forward to AddWarning and AddError. It also exposes a, which logs at info level and adds to the change list through Add(_changes, text, ref _changeCount), and d, which closes a sync run with its summary line under the _sync lock. The single-letter names carry no meaning. The pair A/a differs only by case, which invites mistakes at call sites. I'm dropping the two pure forwarders instead of renaming them, because AddWarning and AddError already exist. Keeping a second name for the same call would just be noise. For the other two I'm renaming only: a becomes AddChange, matching the Add* family, and d becomes EndRun. Their bodies stay as they are.

Every caller has to move with this. In the notification and import code, ImportLog.A becomes AddWarning and ImportLog.B becomes AddError. I'll need to search the project for any remaining uses of ImportLog.a and ImportLog.d and update them too. The compiler will flag anything I miss. Note that row.A in the CSV code belongs to a different type and stays untouched. A test should confirm that warnings, errors and changes still land in the right lists and counts.